Several screens can't be reached from the main window's menu. These are the slag report and the model screens: the model result, its historical data, the daily model averages and the index summary. Users need a "Relatório de Escória" entry under Processo and a "Modelo" menu with "Resultado do Modelo", "Dados Históricos do Modelo", "Médias do Modelo por Dia" and "Resumo dos Índices". Choosing "Dados Históricos do Modelo" must open the model result screen in its history mode, and it has to do so under Mono as well as on .NET.

The main menu strip currently holds Cadastros, Processo, Relatório Operacional, Agenda, the furnace choice and Sair. Processo drops down Carbono Standard, Coluna de Carga, Alarmes and Configurar Constantes. The slag report and the model screens have no menu entry anywhere, so users can't open them from the main window. Each new entry follows the existing pattern: a ToolStripMenuItem field, its Name and Text, and a Click handler in the form's code that calls AbreTela with a new instance of the screen.

I add "Relatório de Escória" as the last item under Processo. I create a top-level "Modelo" item between Processo and Relatório Operacional and give it four children. Each new item needs three things in the designer: the field declaration at the bottom, the construction in InitializeComponent, and membership in the right AddRange. Missing any one of these either breaks the build, throws when InitializeComponent runs, or leaves an item that never shows up.

The awkward entry is "Dados Históricos do Modelo". frmResultadoModelo decides in its Load whether to go into history mode by inspecting the call stack. It takes frame 8 and compares that method's name to mnuRelRelatorioDadosHistoricos_LinkClicked. For that reason the Click handler for this item must carry exactly that name, even though it is wired to a menu item's Click and not to a LinkLabel. I name the field mnuRelRelatorioDadosHistoricos to match, and I add a summary comment on the handler so nobody renames it. The handler itself does the same as the one for "Resultado do Modelo": it opens a new frmResultadoModelo. Only its name tells the two apart.

A cleaner route would be a constructor argument or property on frmResultadoModelo that sets history mode explicitly. But that changes the form's contract, and other callers probably depend on the current Load behaviour; that still needs a look. I keep the name-based check and remove the fixed depth instead. Between the menu handler and Load there are several frames: AbreTela, Show, and the message handling that raises Load. That count is an implementation detail. Under Mono the handler sits 26 frames up, not 8, so frame 8 is some unrelated method and history mode never turns on. The lookup should walk all of StackTrace.GetFrames() and take the first method with that name, defaulting to an empty string so the existing Equals comparison still works when the name is absent.

Edge cases need a check. The LINQ call requires System.Linq to be imported in that form. GetMethod() can be null for some frames on some runtimes, and a null there would throw inside the lambda. Searching the whole stack widens what triggers history mode: any method with that exact name anywhere above Load would now switch it on. I expect only the main window's handler to carry that name, but I should search for it. Because the handler is called through a delegate, the JIT should not inline it away in release builds.

A test should pin down four things. Choosing "Dados Históricos do Modelo" opens frmResultadoModelo in history mode. "Resultado do Modelo" opens it in normal mode. Opening the form some other way also gives normal mode. Each of the remaining entries opens its own screen: frmRelatorioEscoria, frmResultadoModeloHist and frmResumoIndices. I would run the history-mode check under both .NET and Mono, since the call depth differs between them.